The update checker on Windows reports an error when the installed version is simply current. The "no updates" path ends in the same error state as a real failure, so the app cannot tell "you're up to date" apart from "something broke". Failed checks (unreachable version file, unreadable or unparseable version text, exceptions) should also be treated quietly as "nothing to install" rather than surfaced as errors. The update states and analytics categories are being renamed project-wide to clearer names, so this service must use the new names for its states and its update analytics events.

Right now the method that compares the latest and current versions returns UpdatingState.Available only when latestVersion.CompareTo(currentVersion) is greater than zero. Every other outcome returns UpdatingState.Error: an empty or null first line, a first line that Version.TryParse rejects, an exception while fetching the version file, and the plain "There are no updates" case. The outer check does the same in its catch block, setting CurrentState to Error. So a user who is already current is told the check failed. That last return is the real bug.

The update states are being reorganised. The failure paths are meant to become "no updates", and Available becomes UpdateAvailable. I'll follow that throughout this service. Every non-available outcome returns UpdatingState.NoUpdates, including the outer catch, which assigns CurrentState before returning it. I could keep a separate error state for real failures, but the wanted outcome is that a failed check stays quiet and looks the same as "nothing new". The Mvx.Warning and Mvx.Error calls stay in place, so diagnostics still reach the log even though callers see NoUpdates.

The analytics category enum is also being renamed: Updates becomes Update, and elsewhere Applaunch becomes Application. This file tracks "Downloading", "Install" and "Downloaded"/"Not downloaded" under the old Updates member, so those three TrackEvent calls move to AnalyticsCategory.Update. The event strings stay the same. Any other code that switches on UpdatingState or reads AnalyticsCategory members, such as view models or UI bindings that show a "check failed" message, still needs a look. Code that branched on Error will never see it from this service now and should probably treat NoUpdates as the quiet result.

Tests should cover these cases. A newer version in the first line returns UpdateAvailable. An equal or older version returns NoUpdates, not an error. An empty or null first line, an unparseable version string, and an exception while reading the file each return NoUpdates. The outer check leaves CurrentState as NoUpdates after an exception. A test should also confirm the download and install events are recorded under the Update category.